The renumber-IDs command, like several other commands, asks the command base for its records using argument names the base class no longer has (includeAttachments, includeSingleParentRecursive). The record-gathering options should be the same everywhere, so that this command builds again and still picks up attachments and the media-bar selection like the other commands do.

Right now CanExecuteOverride returns true only when every gathered record is an IParentMediaRecord whose HasChildren is true. ExecuteOverride gathers IParentRecord instances, drops the ones without children so they keep their IDs, and then renumbers. Both calls pass includeAttachments and includeSingleParentRecursive. The CommandBase overloads take getAttachmentsIfPossible and fallbackToMediaBarSelection, so these calls no longer line up with the base class. I will pass getAttachmentsIfPossible: true and leave fallbackToMediaBarSelection at its default of true. The rotate, Bates and presentation commands get the same fix, so all commands gather records the same way. I won't invent a local helper.

One thing still needs a look. The old flag expanded a single selected parent recursively. I have to check whether the underlying GetRecords still does that, or whether some callers now need to ask for descendants explicitly. I won't assume renumbering needs descendants, because it works on parents directly. A test should check three things: CanExecute is false when any selected record is not a parent with children, parents without children keep their IDs, and attachments of the selection are included.